The daily report entry form has a placeholder name left over in its designer code. The "～" label that sits between the start and end date pickers in the pickup group is called lblHoge, which says nothing about what it is. The same form's code has other leftovers of this kind. There is a loop variable named hoge, a combo box cast named drpOfDSX, and hour and minute values named as if they were a date and a time. I want the label renamed so its name describes its role as the range separator for the pickup dates. The screen should look and behave exactly as it does today.

Right now the designer file declares a CustomLabel field named lblHoge. InitializeComponent creates it, adds it to grpPickupDatas next to btnPickupDatas, drpName, and the two pickup date pickers, and sets its properties. It sits at (112, 84), sized 29 by 22, with TabIndex 4. Its text is "～" and it is centered. The layout makes clear what it is: the tilde between dtpStartDateForPickup and dtpEndDateForPickup. "Hoge" is a throwaway placeholder, so nobody reading the form can tell from the name what it does.

The fix is a plain rename to lblRangeForPickup. The name follows the "ForPickup" suffix already used on the two date pickers, so the three controls that make up the date range read as a group. I considered leaving the designer alone and only adding a comment, but the field name is what shows in the designer's property grid and document outline, and a comment there would be lost the next time the designer regenerates the file. Renaming the field, its Name property string, the construction line, the Controls.Add call, the property block, and the private declaration keeps the designer and the code consistent. Renaming through the designer itself would produce the same result. Each property value stays exactly as it is, so nothing about appearance or tab order changes.

The edge case is any other place that refers to lblHoge by name. That covers the form's code-behind, and possibly a resource file if the form is localizable. I still need to search the project for "lblHoge" before building. A missed reference in code would at least fail to compile. A string lookup by control name, such as Controls.Find or the .resx keys, would fail quietly at runtime, so that search matters more.

The same cleanup belongs in the form's code file. In the combo box Validating handler, the cast of sender is named drpOfDSX, the loop variable is hoge, and a second, redundant cast named controlTextBox appears in the empty-items branch. I'll collapse those into one comboBox variable and an item loop variable. In the pickup handler, the values parsed from the first two and last two characters of 日付変更時刻 go into the hour and minute arguments of the DateTime constructor. They are currently named fieldOfDateChangeDate and fieldOfDateChangeTime, and naming them Hour and Minute matches how they are used. There is also a redundant (TimeSpan) cast on the difference of two DateTime.Date values, which I'll drop because that subtraction already yields a TimeSpan. None of this should change behavior.

There isn't much logic to test, but a check should confirm a few things. The form still builds and opens. grpPickupDatas still contains a label with text "～" at the same location. Its Name is now "lblRangeForPickup". The pickup start and end DateTimes still come out the same for a given 日付変更時刻.